On devices whose locale uses a comma as the decimal separator, turning a stored vector string such as "(1.5, -2, 0)" back into a Vector3 in Item09 fails or gives wrong values. Parsing should give the same result whatever the device's regional settings.

getVector3 drops the first and last characters of the text, splits the rest on commas, and passes the first three parts to float.Parse. That call uses the current culture. Under a locale like German or French, "1.5" is not read with a period as the decimal point, so the result can throw or come out wrong. The string itself is comma-delimited and uses a period for decimals, probably because it comes from Vector3's ToString, so its format is fixed no matter what the user's locale is. The doc comment already admits the culture dependence.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. I won't change the split logic or switch to TryParse. The need for at least three parts stays the same, and malformed input still throws. The leading spaces on " -2" and " 0" are fine, because the default float style allows surrounding whitespace. The doc comment needs updating to match. A test should parse "(1.5, -2, 0)" while the thread culture is set to something like de-DE and expect (1.5, -2, 0).